Several test classes each keep their own copy of the code that empties the account-0 save folder, and some test classes do not clear saves before they start at all. Tests should all start from a fresh install's saves, cleaned up the same way everywhere, so that leftover saves cannot leak between tests.

EndRunJobTests has a private DeleteSaves that deletes every file in AccountFolder, and it calls it from both the constructor and Dispose. AchievementJobTests has a near-identical private copy that builds the account-0 path from GameBoot.SaveFolder. RuleClassJobTests, MenuJobTests and NetworkJobTests clear nothing up front, so they inherit whatever saves the last test left. Rather than add a third or fourth copy, I am putting one DeleteSaves on GameBoot, beside the other boot helpers, and calling it everywhere. I will drop the private copy here. AccountFolder is probably the same "0" folder under SaveFolder, but that still needs a quick check.

With saves wiped up front, tests that unlocked features by calling GameData directly are reworked to earn the unlocks through AchievementJobTests.PlayClearedRun and then boot again. The tests that must keep passing are the ones for the first-clear rewards: the endless and fun switches and the daily challenge button.